When a section header is switched to its disabled or selected look and the mouse then passes over it and leaves, the header goes back to the background it had when it was created. The enabled/disabled gradient set later is lost. After hover, the header should show the background of its current state, so the visual state stays correct.

The header's MouseLeave handler, ABPDSectionHeader_MouseLeave, puts back bhOriginalBackground, which is captured only at construction. Its own doc comment says that this overrides any enabled/disabled brush set later. Display_SelectedState and the disabled-state method each set Background to lgbSubsectionEnabled or lgbSubsectionDisabled directly. They never touch the stored value, so the next mouse leave wipes out the state brush. I could make the handler work out which brush to use from a state flag. The simpler fix is to treat bhOriginalBackground as "the resting background" and assign it at the same time as Background in both state methods. That keeps MouseLeave unchanged and keeps one source of truth.

I also need to rewrite the MouseLeave doc comment, since it currently describes the old overriding behaviour. There may be other places that set Background outside these two methods, such as a MouseEnter handler. If those are hover effects, that is fine. Any other persistent state setter would need the same treatment, so it still needs a look. A test should switch to each state, raise MouseEnter then MouseLeave, and check that Background equals that state's gradient.